When a table backed by a CSV file is picked in the Tables window, nothing appears: the grid and chart are cleared and stay empty. If anything goes wrong, there is no message and nothing in the error log. The window should load the CSV file for the chosen table. The header row should give the column labels, and each later row should give a row label and its values. The grid, axis labels, cell colouring and graph should then be filled in as they are for other tables. Failures should be written to the error log so they can be diagnosed.

For this table kind, the branch in frmTables only sets DataGridView1.DataSource to Nothing and clears Chart1.Series. Its Catch is empty. Choosing such a table therefore leaves a blank grid and an empty chart, and any exception is silently swallowed. The loading step that the other table types perform simply isn't there.

I'll read the file at frmMain.TablePath(TableID) line by line and split each line on commas. The header's first field names the row axis and goes into tblXAxis. Its remaining fields become DataTable columns and fill colValues. Each later line puts its first field into rowValues, and its remaining fields make up a DataRow. tblYAxis and tblZAxis are set to empty because a flat CSV has no second or third axis. After that, the code follows the same steps the other table paths probably use. It resizes dTableToolText, binds the grid, and makes the columns unsortable so the display order matches the file. It also sets the axis labels, calls ColorDataGridViewCells with the -10 arguments, then CreateGraph2, and auto-sizes the columns. The fill is wrapped in changingTables so grid events don't fire part-way through. Reusing these existing helpers keeps the CSV view consistent with the rest of the window, rather than building a separate display.

Edge cases: a data row with fewer fields than the header will throw while indexing. colValues and rowValues are sized elsewhere, so I still need to check that they hold enough entries for a large file. The Catch will call frmMain.WriteErrorLog with a label identifying the CSV table routine. A test should open a small CSV table and check the column headers, row count, cell values and X axis label. It should also check that a malformed file produces an entry in Error.log.